The method that seeks a scene node and its selectable children to a given frame is called MoveChildren. The name is misleading. It reads as if it rearranges or repositions child nodes, when it really jumps the playback to a frame number. Callers such as GotoAndStop, the lookup commands and the swap triggers are hard to read because of it. The method should carry a name that says it goes to a frame, in line with GoToStart and GoToEnd. Its behaviour must not change.

Right now MoveChildren(uint frame, bool recursive) converts the frame to a time only when it recurses, and passes that time to children through OffsetChildren. It then seeks this node by frame number through GetPlayback().SetFrame. The one-argument overload forwards with recursive set to true. None of this moves children in the spatial sense. Its siblings are named GoToStart and GoToEnd, and the summary comment above PlayForward lists the methods that share the "selectable children first, then this node" order. So the natural name is GoToFrame. I'd rather rename it than add a GoToFrame wrapper and keep MoveChildren as an alias. An alias would leave two names for one operation, and the misleading one would still be usable.

The rename covers both overloads and the internal call from the one-argument overload to the two-argument one. GotoAndStop has to forward to the new name, and I'll add GoToFrame to the ordering summary. Outside this file I need to update every caller: the pending-frame-change handler, the root-node seek, the two lookup commands that clamp negative frames before the cast, the swap trigger, the host-stopped handler and the random child-frame pick. I also need to fix the comment that names the method. I should search the project for any other MoveChildren references, including reflection or script bindings that use the name as a string. Behaviour is unchanged, so a test only needs to pin down that GoToFrame and GotoAndStop still seek to the requested frame and skip non-selectable subtrees.